Event attendees are supposed to set off at a random time inside the event spot's prepare window, so the crowd trickles in. When the window crosses an hour boundary (for example, from minute 50 of one hour to minute 5 of the next), the chosen start times fall outside the window, so some attendees leave too early or too late. Start times should always land inside the window. The cheering-pair test should also stop depending on both NPCs cheering at one fixed moment.

Today JobManager hands each attendee a start time by drawing the hour from startPrepareH to endPrepareH and, separately, the minute from startPrepareM to endPrepareM. This works only when the window stays inside one hour. With startPrepareM 50, endPrepareH 1 and endPrepareM 5, the minute range runs backwards from 50 to 5. Because the hour and minute are drawn independently, and the integer draw never reaches the upper hour, it can also pair hour 0 with a minute such as 10, which lies before the window's start. Either way the start time is not confined to the window.

I will turn both ends into total minutes (hour times 60 plus minute), draw one value between them, and pass it to AssignJob with an hour of 0. This keeps the draw inside the window without special-casing a wrap. I still need to check that AssignJob and the code that reads the time accept a minute count above 59 and carry it into hours. Clamping or swapping the minute bounds would hide the symptom but still allow impossible combinations.

A new test sets the window to 50 → 1:05 and runs the clock. At 19:41 attendees already have jobs. At 19:49 every job must still be idle. By 20:06 none may be idle, which pins both ends of the window. Separately, the cheering test now waits a short random pause after the pair meets, so they may not cheer at the same instant. It should poll in small steps, record each NPC that reaches LorroniaCheers, require both, then check they return to idle with no job.